The text-files reader plug-in has tests for navigation only. Nothing checks the saved settings, extension and subfolder filtering, reading UTF-8, Windows-1251 and CP866 files, or turning RTF and HTML into plain text. I want those behaviours covered so regressions in what users actually read get caught.

Right now NavigationTests has its own private Text helper, which encodes only as UTF-8. It also has an inline loop that calls Reset and First, collects each item, and breaks on EOF. The new plugin tests need the same forward read to collect paths and texts. They also need files written in code pages 1251 and 866. Copying both pieces into a second test class would duplicate them, so I am moving them into the shared Host class. One takes a text and a code page that defaults to 65001. The other resets the reader and returns the list of data objects. NavigationTests then uses these and drops Text and its System.Text import.

The old loop always added the item from First, even when the collection was empty. The shared reader checks reader.Count > 0, so an empty folder gives an empty list. Getting 1251 and 866 from Encoding.GetEncoding may need a code-pages provider registered on newer runtimes, which still needs a look. The tests should pin down several things: decoding in all three encodings, filtering by ticked extensions, subfolders read only when asked, sequential IDs, and HTML keeping its markup only when told to.